When a quantity is subtracted from an item's count in a bin and the user has chosen a unit of measure, the bin total drops by the raw number entered instead of its converted amount. The shown current count also ignores the unit. Subtraction should convert the quantity into the item's count unit, and the display should reflect the selected unit.

Right now the subtract path takes `quantity` and subtracts it directly from `activeBinCount.ItemCounts[inventoryItem.InternalID]`, clamping to 0 if the result would go negative. Then it sets `CurrentCount` from the raw stored value. When `HasUnitOfMeasure` is true, `quantity` is in `selectedUnitOfMeasure`, not the item's `CountUnitOfMeasure`. So the stored count drifts by the conversion factor, and the displayed number is in the wrong unit. The add path probably already converts with `ApplicationCommon.CalculateUOMQty`, so I'll compute a converted total the same way, rounded to 8 places to avoid float noise. I'll use it for both the negative check and the decrement. I'll leave the count-operation adjustment using `quantity` as is, since that record likely stores the entered amount with its unit. That needs a look.

For display, when a unit is selected I'll call `UpdateUICountForUnitOfMeasure()` rather than `ToString()` on the base value. A test should subtract in a non-base unit and check both the stored base count and the displayed count, including the clamp-to-zero case.